Exporting the current listing to Excel breaks in two ways. If no area is picked in the area-detail dropdown, or the picked entry has an empty key, the export crashes instead of telling the user to choose one. If anything fails during the background export, the loading panel stays on screen and the user is never told what went wrong. Separately, address text built from the building name, article name or extra address leaves a stray "번지" behind. The wanted outcome: a clear warning when no area is selected, visible feedback on failure, and clean addresses.

In the export handler's else branch, the complex name comes from casting cbAreaDetail.SelectedItem to ComboData and reading Text. With nothing selected, that cast yields null and the Text access throws on the UI thread. The background task then reads SelectedItem again to get the Key it passes to ExcelCreate, so the task reads a control from a worker thread. The task body has no error handling at all. If ExcelCreate or DeepCopy throws, LoadingPanel(false) is never reached, the Invoke with the confirm dialog never runs, and the exception stays inside the task where nobody observes it. From the user's side the loading overlay just hangs.

For the selection problem I want an early exit in the else branch. If SelectedItem is null or its Key is string.Empty, show ControlCommon.AlertMsg with the warning "검색할 지역을 선택해주세요." and return before any task starts. An empty key is worth rejecting too, because a placeholder entry probably carries an empty key and would otherwise export under a meaningless area. I also take the Key into a local, strAreaDetail, on the UI thread right before Task.Factory.StartNew, and the lambda uses that local instead. That removes the cross-thread control read. The other branch of the if still has to be checked: it needs a look whether it can reach that point with no selection, since the key is read there too.

For failures inside the task, I wrap the whole body in try/catch. The alternative would be a continuation on the task that checks IsFaulted. That would split the flow and make it harder to hide the panel at the right moment, so I prefer the try/catch. In the catch I log through GlobalData.errorLog.SaveExceptionToLog, call LoadingPanel(false) the same way the success path already does from the worker, and marshal a MainStatusDispaly call with ex.GetBaseException().Message and enmType.Warning through Invoke. I use GetBaseException because a wrapped exception's outer message is usually less useful than the root one. I use the status line rather than a modal alert so a failed export does not block the form. The DeepCopy of articleList stays as it is, so the export still never shares objects with the list the UI filters.

The address problem is ordering. Each address piece runs Replace(kakaoAddr) first and then tries Replace(kakaoAddr + "번지") and Replace(kakaoAddr + " 번지"). Once the bare address is gone, the suffixed forms can no longer match. So text like the address followed by "번지" ends up as just "번지" plus whatever follows. Reversing the order fixes it: remove the "번지" form first, then the " 번지" form, then the bare address. I apply this to all four expressions, meaning bldNm, articleName and both uses of etcAddress. The leading space and the returned width of AddrData.Length * 16 stay the same.

Edge cases follow. A string that holds the address both with and without the suffix should now lose both cleanly. A string without the address is unchanged. A selection whose Key is empty must be treated the same as no selection. In the catch path, the status message has to be shown through Invoke, because MainStatusDispaly touches controls.

Tests should pin down four things. With no area selected, the export raises the warning alert and produces no file. When ExcelCreate throws, the loading panel ends hidden, the base exception's message reaches the status line, and the error is logged. The export passes the key that was selected when the button was pressed. And for an address input ending in the Kakao address plus "번지", with or without a space, the result holds neither the address nor a leftover "번지".